The "swap CR to CRLF" newline option is stored in a field named IsReverseVideo, which suggests it controls reverse video. The name is misleading anyone reading or changing the settings code. It should be named for what it does, new-line mode, throughout the terminal form, options dialog and settings load/save.

Today the form's public bool IsReverseVideo carries the new-line mode setting. It is loaded from param_new_line_mode and saved back to it. The options dialog binds it to checkBox_swap_cr_to_crlf. Before connecting, it is copied into Emulator.NewLineMode. Nothing in these paths touches reverse video, so the field's meaning and its name disagree. Someone adding a real reverse-video option could easily collide with it or misread it. The fix is a plain rename to NewLineMode, matching both the settings key and the emulator property it feeds. I'd rather not add a wrapper property or a second field, because that leaves the misleading name in place.

Every reader and writer has to move together: the field declaration, the settings load, the settings save, the pre-connect copy, and both directions of the options-dialog binding. The persisted key param_new_line_mode stays the same, so existing user settings still load. Any other references to IsReverseVideo across the project still need a search, or the build breaks. A test should check that toggling the CR/CRLF checkbox round-trips through settings into Emulator.NewLineMode.